The translatable-string types in this check code still use the old DCE names: DCEString, DCEStringTranslate, DCEStringDoesNotTranslate and DCEStringItConsistsOf. The project now uses the VALTETIA-named types. This code needs to follow the rename so it builds against the renamed types. The "Unit" label text it produces must not change.

Here the unit prefix is built as a DCEStringItConsistsOf with three parts: a DCEStringTranslate of "GUI_Unit", an untranslated space, and an untranslated part holding the unit id followed by the semicolon and space symbols. Its Value is then appended to the builder. The string types are being renamed from the DCE prefix to the VALTETIA prefix across the codebase. The composite, translate and no-translate classes need to carry the new names here as well, or this site will stop compiling once the old ones are gone. I am keeping the construction exactly as it is, with the same key, the same pieces and the same order, so the rendered "Unit N; " text should stay identical. Only the type names change.

The same pattern shows up in the other checks, the stress-limitation document, the nonconformity FullName and DetailingItemVM, so they all get the same rename. Any remaining DCE references elsewhere still need a search. DetailingItemVM is rebuilt through a JsonConstructor, so it is probably worth checking that stored data still deserializes after the type rename. A test should pin down that the unit prefix text comes out unchanged.